The generator's board lays out wrong whenever the column and line counts differ: the grid wraps at the wrong count, the cells come out transposed, and the square cell size is computed against the wrong number of gaps. The board should show `column` by `line` cells, sized to fit the panel.

Right now `init` picks the limiting side correctly. When `width / height` exceeds `column / line`, height is the limit and it uses `FixedRowCount`; otherwise it uses `FixedColumnCount`. But it assigns `constraintCount = column` for the fixed-row case and `line` for the fixed-column case. So a `FixedRowCount` layout wraps at `column` rows. The size formula also reads `constraintCount` to count gaps while dividing by `line`, so `(constraintCount - 1) * spacing.y` subtracts the wrong number of gaps. The doc comment even admits the counts "look swapped". Square boards hide the bug, which is probably why it survived.

I'll pair the counts with their constraints: `line` for fixed rows and `column` for fixed columns. Then the gap count and the divisor refer to the same dimension. The comment goes too, because it only defended the swap. I still need to check how callers fill and index the children. If they relied on the transposed wrapping, their fill order may need adjusting. The grid sizing elsewhere is getting the same kind of fix, where the divisor comes from the board's own dimension rather than `constraintCount`.

A test should use a non-square board, such as 3 columns by 5 lines, in both a wide panel and a tall panel. It should check `constraint`, `constraintCount`, and that `cellSize` times the count plus spacing and padding fits the limiting side. It should also cover the tie case, where the ratios are equal and the else branch runs.